When a UI animation sequence in the mazemilitia UI is reset while its staggered start delays or tweens are still running, stale callbacks and tweens keep firing. They move or rotate elements after the reset. Resetting should stop everything that is pending so elements stay at their reset pose.

Right now the start routine schedules each position and rotation animation through this.InvokeAction with its pAnimationStartDelay or rAnimationStartDelay. The reset routine then calls ResetPosition and ResetRotation for each parameter. Nothing in reset stops what is already scheduled. If reset runs before a delay expires, the delayed StartPositionAnimation or StartRotationAnimation still fires later and drags the element away from its reset state. A LeanTween tween already in flight on the uiElement also keeps writing values over whatever ResetPosition applies.

I'll switch the scheduling to InvokeActionCancelEnabled. It is probably the variant whose pending invocation can be cancelled; I still need to check how it is cancelled and whether the reset path triggers that. In reset I'll call LeanTween.cancel on each uiElement before applying the reset, so running tweens stop first and the reset values are the final word. Cancelling before resetting, rather than after, matters because the reset itself may start a tween on that element. A test should call reset midway through a delay and midway through a tween, then confirm the element stays at its reset position and rotation.